In the input handling and the tip drawing code, several local variables have misleading or meaningless names. `kb0` holds the toggle result for backspace. In `DrawTip`, `y` actually holds a line height, and `xx` holds a vertical position. This makes the code hard to read and easy to break when edited. The names should describe what the values mean, and behaviour should not change.

In the backspace handling, a bool named `kb0` is passed by ref into `InputHelpers.NoRepeatToggle`, and the comment notes that it is not used afterwards. The name says nothing about its role, so I'll call it `toggled` and update the comment to match. `DrawTip` is the worse case. It stores the height of "A" times `deviceScale` in `y`, which is a line height and not a coordinate. It then stores the vertical start, 90% of `DeviceHeight` minus three line heights, in `xx`, a name that suggests a horizontal value. Inside the loop, `position.Y` is set from `xx` and `xx` is advanced by `y`, which reads backwards.

I'm renaming the line height to `lineHeight` and the running vertical position to `y`, so that `position.Y = y` and `y += lineHeight` read naturally. Because `y` is being reused with a new meaning, I have to make sure every use swaps consistently. If any stale reference to the old `y` is left, it would quietly compile and draw lines at the wrong place. The arithmetic, the per-line centring on `size.X`, and the comments stay exactly as they are. No callers or other files depend on these locals. A quick check that the tip lines still appear at the same positions, and that backspace or pad B still triggers `ClickIcon(0)` only once per press, is enough.